Actions that change a value over time, such as fading a sound's volume, have no shared way to spread that change over a set number of seconds with an easing curve. They also cannot choose between the game clock, which time scale slows and pauses, and the real clock. Each action must handle its own timing. Actions need a common way to do this, and to either set a value or move it by an amount.

Right now the ZAction base class only handles begin and end. It offers no timing, so every subclass that animates a value would keep its own clock and curve. I am putting the shared pieces on the base class. The first is a per-action ZActionTimer for time points. The second is a ChangeType so a subclass can say whether it sets a value or moves it. The third is EnEaseTime, an enumerator that a coroutine steps once per frame. Each Tick carries dt, the share of the whole change made that frame, not the absolute eased value. Using shares lets a ChangeBy action add dt times its amount, and lets overlapping changes stack additively. A ChangeTo action can still use the same ticks against its start value.

The time passed is clamped to the duration, so the last tick lands exactly at the end. For curves whose Evaluate reaches 1 at the end, the shares therefore add up to 1. Back and Elastic curves can give negative dt. A null easeFunc falls back to linear. On the Game clock, a paused time scale gives zero deltas, so ticks keep coming with dt 0. A duration of 0 or less yields no ticks at all, and callers will probably need to handle that. Tests should check that the shares sum to 1 for several curves, and that the Real clock keeps advancing when the time scale is 0.